Some dialogs, this filter editor among them, open with controls pushed partly or wholly outside the window or on top of each other, so they cannot all be seen or clicked. Each dialog should open with every control inside its client area and clear of the others.

InitializeComponent builds the Name, Description and Filter fields, the public checkbox and the OK and Cancel buttons using fixed coordinates meant for a 484×260 client area. It only sets ClientSize near the end, after the controls are already in Controls. Until then the form still has its default size. Any control that is anchored, most likely the buttons and the stretched fields, stores its distances from the edges against that smaller default size. When ClientSize finally changes, those controls move or stretch by the difference. They end up in the wrong place, out of bounds or overlapping.

The fix I want is to set ClientSize first, so anchors are measured against the real size. I don't want to re-derive coordinates or drop the anchors, because resizing should keep working. The same ordering problem probably affects the other dialogs and needs the same move. In the item editor the height depends on a running y value, so its size has to be computed before the content box is placed. A test should show each form and check that every visible control lies inside its parent's ClientRectangle and does not intersect a visible sibling. It should also check inside panels and group boxes.